The UI test classes each carry their own copies of the dialog and menu path constants, the act and text helpers, and the code that builds a sample card pool, and these copies have drifted apart. One shared set of these helpers is wanted, so that every test drives the game the same way and a fix to one helper reaches all of them.

This editor test class defines its own DIALOG constant, an act that runs each command, waits until Runtime.context.hasPending clears and then runs three frames, and a static text that reads a Text component at a path. MainMenuTests has its own act that swaps "~" for MENU but never waits on pending work. WorkshopTests has one that neither waits nor substitutes, and it also has a createPool of its own. Each copy behaves a little differently.

I am moving all of this into TestWorld. The shared act always waits on pending work, and it replaces "~" with a virtual screen path that is empty by default, so plain paths still pass through as they are. Here I only delete the local copies. Nothing in this class uses "~", so its paths resolve exactly as they do now. MainMenuTests overrides screen with MENU, and its text calls need a "~" prefix. Its register and login lose static because act becomes an instance method. Existing tests should keep passing. One thing to look out for is whether the menu tests still pass now that act waits on pending work.